When the tests run headless under Xvfb, nothing activates the explorer form the fixture shows. On Windows, Outlook's explorer becomes the active window. The new check that the desktop window follows or hides with Outlook needs this to work the same way under Xvfb, or it does not exercise real behaviour.

The Host fixture runs the stub desktop install script, writes sample mail, and drives an explorer Form on its own UI thread. Dispose tears down only Desktop. Under Xvfb there is no window manager, so the form never becomes the active window. Moves, minimise and restore also probably behave differently from a real desktop. The test I'm adding moves Explorer.Left and expects the main window x at Left minus 7. It then minimises and expects "main-window: hidden". Both depend on real window manager behaviour.

I could fake activation inside the test. Starting openbox as the first step of the constructor, before the install script runs and before the form appears, is closer to how Windows behaves. I start it with UseShellExecute false so it runs directly. Dispose then kills the process after disposing Desktop, so no window manager outlives the run. The test itself pins down the behaviour.